Saving commission rates for a period does nothing today: the routine meant to record them for a vendor's period has an empty body. After paying commissions, the rates used for each payment form and each combo product should be kept as that period's commissions, so each one is linked to a commission record with the right period and percentage. A missing record should be created. Everything should be saved together or not at all, so later periods and reports can rely on what was actually paid.

ActualizarComisiones(periodo) in ClsVendedor is an empty Sub, so whatever rates the user sets for payment forms (LstFormaPagoComision) and combos (LstComboPagoComision) are never stored. I need to write each rate into the comision table for that period and link it through comision_forma_pago and comision_producto. I'll follow the IniciarTrn / gettrn pattern that other methods in this class probably use, with a commit at the end and a rollback on any exception, so a half-written period can't happen.

I load the period's commissions once and look them up by porcentaje through a small local function. When none matches, it inserts a new comision, with a description built from the period and percentage, and adds it to the in-memory list. That way two items sharing a rate reuse one row and don't create duplicates inside the same run. For each payment form or combo I find its existing link for this period by going through the related Comision's periodo. If it exists I repoint it. If not I create it, then call InsertUpdate. Reloading FillList on every iteration is wasteful, but the lists are small. I still need to check that FillList sees rows written inside the open transaction and that the Comision navigation resolves.

A test should pin down a few cases. Running the routine twice for the same period must leave one link per item, not two. A new percentage must create exactly one comision. Items with equal rates must share a comision. A failure partway through must leave nothing written. The FrmPagoComisiones double-click handler is also being wired to both grids so that rates can be edited there.